The design-time database context factory prints the full connection string to the console, password included, every time it runs. It should keep printing the connection string so people can see which database it targets, but never show the password.

Right now the factory takes args[0] and writes "Connection string is " followed by the raw string to the console. Any credentials in that string end up in terminal output and in whatever captures it. I could drop the line entirely, but it is useful for checking which server and database a migration hits. I could also mask the value with string matching, but that would be fragile. MySQL accepts several keyword spellings, and values can contain separators. Parsing with MySqlConnectionStringBuilder, setting Password to null and printing the rebuilt ConnectionString should leave everything else intact. The builder will probably also normalize the other keywords it keeps.

The existing factory test calls CreateDbContext with Settings.ConnectionString and then Migrate. I'll redirect Console.Out to a StringWriter around that block and put the original writer back afterwards. Then I'll assert, ignoring case, that the captured text does not contain "password". The capture also covers anything Migrate prints. The test only proves something if the configured connection string really has a password, so that setting still needs a look.